When a saved score's description contains a comma, reloading the score list keeps only the text before the first comma, so the death message comes back cut short. Also, the score just recorded is sometimes not recognised as the current run. Both should hold reliably across save and reload.

When loading, each line is split on ',' and only temp[1] becomes the description. Any comma inside the message cuts it short. I'll rejoin the fields from index 1 up to temp.Length-2 with commas. That assumes the writer always puts one trailing element after the description, probably a trailing separator, so the last element is dropped. I still need to check the saving loop to confirm this. If it doesn't hold, the last real piece of text is lost instead. A line in the old two-field form would end up with an empty description, so that also needs a check.

In saveScore, the key is built twice, each time with its own DateTime.Now. If the clock crosses a second between the two calls, CurrentScore no longer matches the key stored in Score. I'll build the key once, assign it to CurrentScore, and add that same key. A test should save a description containing commas, reload it, and compare the text exactly. It should also check that the saved entry is the one marked as current.